The helper classes are empty shells. The library has no fixed place of its own for temporary files, and there is no plain way to split a string at a literal separator text. Tile writing and zipping code needs both, and they should behave the same everywhere they are used.

Right now TempFolder only wraps and disposes its native handle, and StringEx has no members at all. Callers elsewhere, probably the tile container and the zip code that write tiles through a temp file, need a scratch folder. I want one shared "lanvovo" folder under the system temp path rather than a random folder per call. Directory.CreateDirectory creates it if it is missing, does nothing if it exists, and returns its info, so FullName gives the absolute path in one call. I leave deleting the folder to whoever writes into it.

For splitting, I want the separator treated as literal text, not a regex pattern, and I want empty parts kept. So I use String.Split with a string array and StringSplitOptions.None. That way a leading or trailing separator, or two separators in a row, gives empty strings. I also need to add the System.IO using. Tests should check that the folder exists after the call and that empty parts are kept in the split result.